The public method that returns settings units per centimetre is called ResolveSettingsHashScale. It compares the settings unit string against lookup strings and does no hashing. Its name should state what it returns, and references to it, such as the cross-reference comment in the per-metre method, should stay correct.

Today ResolveSettingsHashScale sets this.scale to 1.0 and reads the unit string through GetSettingsUnit(GetCommonSettings()). The comment above it says it gives settings units per centimetre. The "Hash" in the name describes none of that, and it makes a reader look for hashing. A sibling method reads the same unit and uses factors 100 times larger per metre. Its comment names this method as its centimetre counterpart, so that comment has to follow any rename. I am renaming it to GetSettingsUnitScale, which names its input and its result. A comment alone would still leave the misleading name at every call site. The related classes are getting the same treatment, with descriptive method and parameter names.

The method is public and the rename changes no behaviour. I still need to find every caller and update it. Any lookup by name string, such as reflection, would fail silently, so I have to check for that too. A test should pin down that for each recognised settings unit the result is the same as before. Each factor should be one hundredth of the per-metre factor for the same lookup id, and unrecognised units should give 1.0.